The service agreement wizard cannot check whether a commercial-balance-sheet deadline (Handelsbilanz) is allowed for a given fiscal year. The check expects a frame object, but callers hold the client's fiscal year as sent by the portal. The check should accept that fiscal year and find the matching stored fiscal year, so the deadline option is offered correctly. The wizard's lookup of existing frames should also use the project's usual library connection.

Right now `FristHandelsbilanzAllowed` takes a `Common.Business.Global.CPM2.Messages.Frame`. It returns false for null. It then looks in `_wirtschaftsjahre` for an entry with the same GUID. If none matches, it falls back to matching `Beginn` and `Ende`. The callers deal with fiscal years, not frames, so the parameter type is probably wrong. I'm changing it to `Messages.Wirtschaftsjahr`. That type names its boundaries `Start` and `End`, so the fallback compares the stored `wj.Beginn`/`wj.Ende` against `wirtschaftsjahr.Start`/`End`. The GUID lookup and the null guard stay as they are. I'm changing the parameter rather than converting at each call site, because converting would add mapping code that has no purpose. Every caller of `FristHandelsbilanzAllowed` still needs a look to confirm it now passes a fiscal year.

In `GetExistingFrames` I'm replacing `BoLibraryConnection` with `BoLibraryConnectionHelper`. It is still used in a `using` block and still exposes `BoLibrary.GetMandant`, so the surrounding logic does not change.

Tests should cover four cases:
- A fiscal year whose GUID matches is found.
- A fiscal year with an unknown GUID but identical start and end dates is found through the date fallback.
- A fiscal year that matches on neither returns false.
- Null returns false.